The observations table in the generated Word report is built with invalid structure, so Word flags the file as unreadable or repairs it, and other OpenXML consumers may reject it. The table gains several table-property blocks scattered between its rows, every cell carries table-level properties where cell properties belong, and the recommendation row's height setting sits after its cells. I want the report to pass OpenXML validation and open cleanly. The layout should stay as it is: 4500-twip cells, the observations table style, the vertical merges and the cell borders.

Right now each cell in the observations loop is built as a TableCell whose second child is a TableProperties holding a TableCellWidth. That is a table-level element inside a cell, which the schema does not allow. After that, the code assigns TableCell1.TableCellProperties or TableCell2.TableCellProperties from one of the prepared objects: lvTableCellProperties1 to 6, TableCellProps, TableCellProps1, lvScaleCellProperties and lvScaleCellProperties1. Those objects carry the vertical merge and border settings, but they never include a width. So the stray TableProperties stays in the cell, and no real width is ever set on the cell.

The table has the same problem. For every row it adds, the loop appends another TableProperties (tblpros, tblpros1 to tblpros4) to the table. The table ends up with many tblPr elements placed among the rows, but the schema wants exactly one, as the first child. In the branch that sets the recommendation row's height, the TableRowProperties is appended after the row's cells, and a trPr has to come first in a tr. Each of these is enough for Word to treat the document as damaged.

For the cells, I will pass TableCellProperties with the width to the constructor instead of TableProperties. The TableCellProperties setter replaces the cell's existing tcPr with the prepared object, so the width passed to the constructor is lost right away. I therefore set TableCellWidth (4500, Dxa) on the assigned properties just after each assignment. Adding the width to every prepared object where it is created would also work, but those objects are built in many places under different conditions. Setting the width right after assignment keeps it in the same spot for every cell. It also covers the case where TableCell1 is swapped for the image cell when imageList has photos, because the assignment happens after that swap.

At table level, I will stop appending per-row TableProperties. On the first row, I will set TableStyle on the table's existing first TableProperties to x_TableObservationsId. This assumes the table was created with a TableProperties child. If it was not, GetFirstChild returns null and the call throws, so I still need to check where the table is constructed. The tblpros1 to tblpros4 objects are still built and then not used. That leaves some dead code, but it changes nothing in the output. The row-height properties will be prepended to the row instead of appended.

One visible result needs attention. tblpros4 set the table's top border to Nil for the scale row, and it will no longer reach the document. I expect this to cost nothing, because the right scale cell already sets its own top border to Nil, and the comment needs to say so instead of claiming the table-level border is applied. Also, on the first row the table style is now set even when x_TableObservationsId is empty. The old code appended tblpros there unconditionally too, so I will leave that as it is, but it is worth checking that an empty style value does not upset Word.

A test should build a report with observations that cover every path: with and without photos, nonconformities true and false (which adds the corrective-action row), a recommendation long enough to trigger the row-height branch, and an answer with a scale color. Running OpenXmlValidator on the result should report no errors. The test should also check four things. No tc contains a tblPr. Every tc has exactly one tcPr with tcW 4500 dxa alongside its vMerge and borders. The table has exactly one tblPr, as its first child, with the observations style. Any trPr is the first child of its row.